The profile view always reports the viewer's current room, even when the profiled user is somewhere else or in no room at all. It should show the room the user is actually in according to their status, and keep the richer details only when viewer and user share a room.

Today the profile's `Room` property returns `Highrise.VirtualWorld.Room.Current`, which is the viewer's room and is null outside one. That is wrong for anyone not standing next to the viewer. The user's status already carries the room they are in (`UserStatus?.Room`, with a `RoomId`). So I'm changing `Room` to return a `RoomInfo`. When the current room's `Info` has a non-null `Id` equal to the status room's `RoomId`, it returns that fuller info. Otherwise it falls back to the status room, whose `RoomId` is null when the user is in no room. The null check on `Id` matters: without it, a missing id would match a null `RoomId` and show the viewer's room by mistake.

Bindings that read `Details` or `AssetStreamInInfo` off the old `Room` type would break once the type is `RoomInfo`. So I'm moving those two members onto `RoomInfo` and dropping them from the virtual-world room. Other callers of those members on the room type probably need a look. Tests should cover three cases: same room gives the current info, a different room gives the status room, and a null id with no status room does not pick the viewer's room.